In the incident list form, the Select and Edit buttons each carry their own copy of the same "is a row chosen?" check, the same "Choose an incident first." message, and the same reading of the incident id from the grid's current row. This is a maintenance chore: any fix to one copy can be missed in the other. The check should live in one place, and both buttons should behave exactly as they do now.

Today SelectButton_Click and EditButton_Click each test IncidentGrid.CurrentRow for Nothing, show "Choose an incident first." with AppName, and exit. Otherwise they read CInt of Cells(0).Value. Select stores that value in incidentId, sets gi_Menu to 1 and closes. Edit passes it to ShowIncidentEdit with "Edit". I want one private function that does the check and the message and returns the id. Then each handler only decides what to do with the result.

The function needs a way to say "nothing chosen". A nullable Integer or a Boolean with a ByRef out parameter would work. I'm choosing 0 as a sentinel because it keeps both callers short. The risk is that an incident whose id really is 0 would now be ignored without any message. I'm assuming ids are probably never 0, since they are likely database keys, but I should check that before relying on it. Behaviour is otherwise the same: with no row, the message shows and nothing else happens. Select still leaves incidentId, gi_Menu and the form unchanged in that case. Tests should cover both buttons with no current row (message shown, no side effects) and with a chosen row (correct id used).